The add and remove accessors of the ImageButtonControlClick event in the user control are hard to read. Their local variables have names like imageButtonControlClickEventHandler, imageButtonControlClickEventHandler2 and obj2, which say nothing about the part each one plays in the compare-and-swap retry loop. Anyone reviewing the thread-safety of subscription has to work out by hand which value is the snapshot and which is the new list. The accessors should read clearly while behaving exactly as they do now.

Both accessors use the same lock-free pattern. Each reads the current value of __ImageButtonControlClickEventHandler and enters a loop. In the loop it copies that value into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with the new delegate and the copied value. The loop repeats until the returned reference equals the copy. The logic is fine. The trouble is the naming: the snapshot and the new list are told apart only by numeric suffixes, and the remove accessor's suffixes are shifted by one against the add accessor's. That makes the two blocks look different when they are the same.

I'm choosing rename-only over pulling the loop into a shared helper that takes a combine function. The comments above the accessors already explain the retry, and a helper would add indirection and a delegate allocation per call just to remove a few lines. In each accessor I'll name the snapshot `expected`, the built list `updated`, and the value read back from the field `current`. These names match the parameter roles of CompareExchange, so the loop condition, current != expected, reads as "someone else changed it, retry". Because each accessor has its own scope, both can use identical names, which makes their symmetry visible.

Nothing else changes. The cast to ImageButtonControlClickEventHandler, the reference comparison through object, and the behaviour when a handler that was never added is removed all stay as they are. No callers are affected. Existing tests, if any, should still pass. The ones worth pinning down: subscribe, raise, unsubscribe, raise again. Add a case that removes an unknown handler and check the list is unchanged, plus a concurrent add/remove stress check that the final invocation count is right.